The Packeta shipping plug-in no longer builds. Inside its Fendalia namespaces, fully written nopCommerce type names such as the order entity and the order status enum are no longer found, because "Nop" is now read as a Fendalia namespace. Those references must again point to the nopCommerce types, so the plug-in compiles and shipment cancellation keeps resetting orders to Pending.

The cancellation service lives in namespace Fendalia.Plugin.Shipping.Packeta.Services.Implementations. It writes nopCommerce types in full: Nop.Core.Domain.Orders.Order for the order it loads by packetaShipmentToCancel.OrderId, and Nop.Core.Domain.Orders.OrderStatus.Pending, which it sets after unlinking the carrier shipment. The plug-in also uses namespaces such as Fendalia.Nop.Shipping.Helpers. So, probably, a Fendalia.Nop namespace is now visible. C# looks up a leading identifier from the innermost enclosing namespace outward, so inside Fendalia.* the name "Nop" binds to Fendalia.Nop before the global Nop, and Nop.Core then fails to resolve.

I am prefixing each of these references with global::. A top-level using alias would also work, but global:: keeps each line explicit and changes no other name in the file. Renaming the Fendalia.Nop libraries would reach far beyond this plug-in. The same qualification is needed everywhere Nop.* is written out inside a Fendalia namespace: the bulk management service, the shipment and checkout controllers (IWorkContext, NopException, ShipmentModel), and probably doc crefs too, which still need a look. Behaviour should not change. The test is a clean build, plus a check that cancelling a Packeta shipment still clears CarrierShipmentId and sets the order back to Pending.